The handler that runs when a grid cell's value changes carries no documentation of its own. Its description ends up on the flag field declared before it instead. Each member should show its own summary in tooltips and generated docs, so readers are not misled.

At present the summary that explains the CellValueChanged handler (code lookup, validation, totals, and why NoInlining is used) sits directly above a second summary and the private bool talvefen_CellValueChanged_run. An XML doc comment attaches to the next member, so both summaries belong to the field. The field gets two summary blocks, which probably also draws a compiler doc warning. The method, which follows only its MethodImpl attribute, gets none.

I will move the field and its own summary above the handler's summary, so each comment sits directly on its member. I am not merging the two texts, because they describe different things: the field explains the Mono EndEdit re-entry guard. No runtime behaviour changes and nothing else needs to change. A check should confirm that the generated XML documentation lists the handler's summary under the method and exactly one summary, the re-entry text, under the field.